Tapping the treasure chest in the lobby's top bar does not open the treasure game. Today the chest only points at a target for a moment and then hides it again. The chest also does not reliably show the treasure level and state the server sends. Players who have earned keys from winning spins should be able to tap the chest and play. The draw should be open once the server says the keys are full. Three card picks should each be paid by the server, with the balance kept in step, and offers of more picks should follow. A lobby test should cover this whole path.

Right now `Caller.ShowTarget` calls `SetActive(true)` on `m_Target`, then uses `Invoke` to call `HideTarget` after `m_fShowSeconds`. That works for a pointer that already sits in the scene. The chest's target, though, should be the treasure game prefab, and activating a prefab asset puts nothing on screen. So `Caller` has to instantiate the target instead. I'll use `NGUITools.AddChild`, because that is the lobby's UI convention. The parent is the lobby's top panel (`LobbyHost.Instance.DisconnectPanel`), which is probably where the lobby looks it up. When there is no lobby host, the parent falls back to the object's UI root. I keep the copy it shows so that a second tap while the game is open does nothing, and the timed hide goes away. Separately, `TopBarControl` never pushes `GameData.Instance.m_TreasureGameData` into `TreasureChest`. I'll compare the reference in `Update` and call `Set` whenever it changes, skipping null. I'm choosing this over wiring a callback because the server replaces that object wholesale, so a reference check catches every update cheaply.

The test host also needs the game's prefabs built with the references the controller reads. That means the tabs, box sprites, prize board with its card prefab, draw and close buttons, and the product board. It also needs the top bar's chest touch wired to `OnCallTreasureGame`, with a `Caller` whose target is the loaded prefab. Those prefabs get registered next to the tutorial scenes.

The test should boot the server, fill the player's keys on the server side, and boot into the lobby. Then it taps the chest's Touch child and waits for the controller to appear with the draw label reading "5/5", then checks that the draw's collider is enabled. After tapping draw, it picks a clickable `TreasurePrize` three times and waits each time for `IsOpen`. At the end it checks three things: the ProductBoard is active, the client's `m_dMoneyNum` equals the server balance, and exactly three `SELECT_TREASURE` commands came back with status 0.